Two test classes each carry their own copy of the same setup code. It builds a temporary project group folder from one of the sample input sets under tests/data and adds a work folder. One copy takes the set name and the other is hard-wired to 004_tiny. The duplication should go, so that every test builds its sample group the same way and any later fix happens in one place.

In this test class, a private static Group(set) makes a temp directory with TempDir(), copies every file from Dir/data/set into it and creates a "work" subfolder. The property-screen tests have a private Group4() that does exactly the same for "004_tiny". The two drifted apart only in how the set is chosen, so the shared helper class that already holds TempDir and Concat is the natural home. I'm making Group public there and keeping the set as a parameter. A parameterless variant would only fit one caller.

Here I delete the private copy. The existing Group(...) calls then resolve to the shared helper, probably through the same inheritance or static import that already makes TempDir and Dir available, which still needs a check. In the screen tests, Group4() becomes Group("004_tiny"). Props and Paths4 are still duplicates, but they are out of scope. No new test is needed. The existing tests passing unchanged is the check that the copied files and work folder are the same as before.